The A4 sales invoice has no coverage in the ZenriRia distribution ("پخش") test suite. Nothing checks that ticking an invoice on the invoices tab of the sales manager screen and choosing "چاپ A4 / فاکتور فروش" opens a preview with the invoice's lines, amounts, prices and QR codes. A test is wanted that previews both copies of an invoice for the test customer and checks each line. The shared setup also has to leave no stale deliveries behind, so that reruns stay repeatable and earlier tests are not disturbed.
</reasoning_effort>

The test class already has a shared `Parties()` setup. It wipes every trace of customer 9401 and goods Z9401/Z9402: invoice items and headers in `FactItem1` and `Fact`, `Fact_ref` rows, `GoodRDBase` and `GRDBHeader`, prohibitions, detail accounts and the goods themselves. It then rebuilds them. Other tests create orders and invoices through `Invoiced()` and similar helpers, and drive screens such as "مديريت فروش" via `Screen(Of FrmSalesManager)`. The A4 invoice (016) is one of the screens the class comment names, but no test covers it yet.

To preview an A4 invoice I go to the invoices tab of the sales manager. The comment I plan to write says it lists invoices whose goods were delivered with them. That means the invoice goes through goods delivery, which probably writes into `GoodRecDlvH`/`GoodRecDlv` keyed by `DetailCode`. `Parties()` never clears those tables. Once this test runs, the next run would find leftover delivery rows for 9401, and those could feed into other screens' filters. So the cleanup gains a delete from `GoodRecDlv` for the `idRD`s whose header has `DetailCode = 9401`, then from `GoodRecDlvH`. Items go first, then headers, which matches the ordering used for the other tables. The summary comment gets updated to say deliveries are cleared too.

The invoices tab filters by customer and a date range. I set `ucCustomerFact` to 9401 and both `jalnetixCalendar3` and `jalnetixCalendar4` to `Pub1.curDate`, so only today's invoice for this customer can show up. Then I click `radMenuItem16` to load, tick row 0 of `gridFact`, and click `radMenuItem26` for the A4 print. I don't assume a specific report viewer type. I take the last open form, read its single `DataGridView`, find the header row that contains "GoodCode", and index columns by name, so column order doesn't matter.

The assertion pins the two copies. The lines whose GoodCode matches `Z940#` must be exactly "Z9401 3", "Z9402 2", repeated once, in that order. Every such line must carry a `System.Drawing.Bitmap` in `QRcode`, showing the QR image was generated per line, and "7,000" in `FactPrice`. No dialogs may appear during either click, and the preview is closed afterwards so it doesn't leak into later tests. The actual print also increments a print counter on the invoice (010). That needs a printer, so I leave it out and say so in the comment.

An existing test that works with the basket grid (`gridBasket`, `ucCustomer`) asserts exactly one row for 9401. That screen probably also filters by date. Its `startdate`/`enddate` defaults may not cover today, or may let other rows through now that more data for 9401 exists. Setting both to `Pub1.curDate` keeps that test deterministic, in line with how the new test narrows its own filter.

The preview-reading approach is the part I trust least. If the viewer hosts more than one grid, or renders headers differently, `Single` and the header lookup will fail loudly. I'll accept that, because a loud failure is better than silently reading the wrong data.